The Topal REST debtor export provider no longer matches the export-format constants, which now use consistent names, and its "rules not checked" exception call may not bind clearly to one BuchhaltungException constructor. The provider needs to compile again and behave exactly as before.

The provider's Format property returns FIBUExportFormat.Konstanten.Topal_REST_Debi. The format constants are being renamed to a uniform scheme: the Topal Fibu provider moves to TopalREST_Fibu, and others get names such as Sage50_Fibu_Ole and AbacusDEBIXML. So this provider has to return TopalREST_Debi. Only the name changes. The format reported to callers is meant to stay the same, though any persisted values or other references to the old name probably still need a look.

Later, when mRegelnErfolgreichGeprüft is false, the code throws BuchhaltungException with FehlerRegelnNichtGeprüft and a bare null. BuchhaltungException probably has, or is getting, another two-argument overload whose second parameter is a reference type, so a bare null may no longer pick one constructor. Casting to (Exception)null makes the inner-exception constructor explicit, as in the Topal Fibu provider. A test should check that Format equals TopalREST_Debi, and that posting before the rule check throws BuchhaltungException with FehlerRegelnNichtGeprüft and a null inner exception.